The UI tests carry three near-identical helpers for answering what the code under test opens modally: a message-box closer, an admin-test driver, and the VAT tests' own dialog class. The VAT tests also keep private copies of company creation, screen opening and control lookup. The copies already differ in small ways, and a modal form nobody expected just hangs or is skipped silently. I want one shared way to close or answer message boxes, drive expected dialogs, record what appeared and surface failures, with the VAT tests using it and the shared steps.

The VAT jobs tests define their own VatDialogs. It polls Application.OpenForms every 50 ms and tracks forms already handled in a seen set. A MessageBoxForm has its private msgbox_text recorded and its DialogResult set to Answer, which defaults to Yes. Any other modal form is matched by type against actions registered with On. A PrintPreviewDialog is mapped to Form so the preview helper can catch it. The matched action runs through BeginInvoke, then presses a named button late-bound through CallByName. An exception closes the form and is kept, and Dispose rethrows it and asserts that no registered action went unused. An unmatched modal form is dropped from seen and left open. Next to that sit the shared MessageBoxCloser, which only closes message boxes and keeps their text, and a Driver in the admin steps that does much the same as VatDialogs with a slightly different loop. The behaviour has drifted across three copies.

I am making MessageBoxCloser the single implementation. It takes an optional answer. When the answer is DialogResult.None, which is the default, a message box is closed as before, so existing callers keep working. When an answer is given, the box gets that result. OnShown replaces On and takes the same action and optional button name. A failure closes the form and is thrown from Dispose. Seen becomes public. A modal form that nobody asked for is no longer left open. It is closed and recorded in Messages: a frmMessageDisplay as "caption: text", anything else as its type name and caption. A test that meets an unexpected dialog then sees it in Messages, where it used to be waiting on a form that stays open.

I am keeping the timer and OnShown approach rather than handing forms their answers directly. The code under test calls ShowDialog and MessageBox.Show itself, so the only place to reach those forms is from outside while the modal loop runs. I drop Driver and VatDialogs rather than keep them as thin wrappers, because the point is a single behaviour.

In the VAT tests, the two schedule add/filter/generate/edit/delete tests click delete and need the confirmation box answered Yes. Those two construct the closer with DialogResult.Yes. The other tests construct it with no argument and probably only need to read the messages. Company creation moves to a shared NewCompany after LoginAsAdmin(), in place of building a long ArrayList for clsManageCompany here. Opening a screen moves to a shared OpenScreen, and control lookup moves to the shared Find, which the closer also uses to press buttons. The partner and admin files lose their own copies of similar steps the same way.

There is one edge case I must check. The old class matched a PrintPreviewDialog as Form. The unified matcher compares the form's exact type, and Preview still registers against Form. I need to confirm the preview is still paired with that action and not closed as an unexpected form. Otherwise the title check fails, and whether an unused action gets reported depends on what Dispose now checks, which also needs a look.

The existing VAT tests are the check. They should still see "Record saved successfully." and "Data successfully saved." as the last message, get the schedules the generator writes, and have the delete confirmations answered Yes. An action that throws should fail the test at Dispose.